Calling getDatas() on MasterDungeonRequireDriver fails at runtime. The requirement table is keyed by dungeon_id and then by require_type, but the method treats each top-level entry as a single requirement. It should return every dungeon requirement record as a flat list.

Right now getDatas() loops over _dungeonRequires.Values and casts each value straight to MasterDungeonRequire. The existing comment already says the table is nested by dungeon_id and then require_type, so each top-level value is probably an inner Hashtable keyed by require_type, not a requirement record. The foreach cast then throws an InvalidCastException on the first entry. That means no caller can get the full list of requirements.

I'll walk both levels. I cast each outer value to Hashtable and add every MasterDungeonRequire from its Values to the collection, which flattens the structure. I'll rewrite the comment to describe this. Hashtable order isn't guaranteed, so the order of the result isn't either. A dungeon with an empty inner table adds nothing. A test should load requirements for several dungeons, some with more than one require_type, and check that getDatas() returns every record exactly once without throwing.